The main toolbar has no working way to delete a member. The click handler for deletion exists, but no toolbar button reaches it. Staff need a Delete Member button on the toolbar that runs that handler. Deleting should still require the admin password.

The toolbar click handler in frmMain dispatches on e.Button. It covers cases like B_ClearThumbnails and T_WalkInSignIn, then updates LogUserOff.Enabled. There is a T_MemberDelete_ItemClick handler, but no branch routes a toolbar button to it. Now that the form declares a T_MemberDelete ToolBarButton, I add one more else-if that calls T_MemberDelete_ItemClick(null, null), matching how B_ClearThumbnails is dispatched. I don't add a new permission column. Deletion already asks for the admin password in DeleteMember, so LogUserIn can simply enable the button and log-off can disable it.

Separately, the using for Neurotec.Biometrics.Gui.NFView no longer fits what the form references, so I switch it to Neurotec.Biometrics.Gui. A test should check that clicking the button reaches the delete handler and still asks for the password. It should also check that the button is disabled after log-off.